In the stocktake item totals, a line that has not been counted yet (its actual quantity is empty) should report no quantity difference, rather than a made-up one such as treating the missing count as zero. Otherwise reviewers read uncounted items as shortages. The existing purchasing test should pin this down.

The test already checks that StockTake_List reports a cost price difference of 2 and that the StocktakeItem_Totals rows sum to 2 in COSTPRICEDIFFERENCE, treating a null as 0. What it does not check is how the totals handle a row whose ACTUALITEMQTY is Nothing. If the totals treat a missing actual quantity as zero, ITEMQTYDIFFERENCE shows the full expected quantity as a loss. That misleads anyone reviewing a stocktake that is only partly counted. The wanted behaviour is that an uncounted row yields a null difference.

The totals query itself probably needs a look so that a null actual quantity carries through to a null difference instead of being coalesced. In the test, I pick the uncounted row with Single and a filter on a null ACTUALITEMQTY, then assert that its ITEMQTYDIFFERENCE is Null. Using Single also fixes that exactly one uncounted row exists in the setup. If a change to the setup ever adds or removes such rows, the test fails loudly instead of quietly checking the wrong row.